When the car's position is matched to the closed track, the upper neighbour point `sup` is computed by repeating the whole wrap-around expression used for `inf`. The two can drift apart if one is edited. `sup` should always be the point right after `inf`, wrapping to the start.

Right now `inf` is taken from `Math.Floor(matchK)` using the double modulo, `(x % traj_len + traj_len) % traj_len`, so that negative indices behind the start also wrap. `sup` repeats the same pattern on `Math.Floor(matchK) + 1`. Mathematically the two always land on neighbouring indices. But the interpolation for `fac` and `Pos_On_Track` depends on that adjacency, and the only thing guaranteeing it is two long expressions staying in step. Stating it directly is clearer and harder to break.

Since `inf` is already normalised into 0..traj_len-1, a single `(inf + 1) % traj_len` is enough. The only wrap it has to handle is the last index rolling over to 0. No extra `+ traj_len` is needed because `inf + 1` is never negative. Nothing else in the method has to change. A test should cover a `matchK` just below `traj_len` and a slightly negative `matchK`. In both cases `inf` should be `traj_len - 1` and `sup` should be 0. An interior value should give consecutive indices.